When an offline option in a standard order has a recording capacity that names its units but has no density list, that units value is lost. It goes as soon as the standard order dialog saves any other edit, such as the fees. Users expect fields they never touched to round-trip unchanged. Units should survive whether or not densities are present.

In the load path for offline options, the block that reads reccap is guarded on both reccap being non-null and reccap.recden being non-null. The comment there already admits it: recdenu is only read inside that branch, so an entry with units but no density list loads with recdenu unset. On save, the item is written back without units, and they disappear. I'll relax the outer condition to reccap alone. The existing inner check on recden still guards the density list, so a null recden doesn't throw. I'll still look at the save side to confirm it writes recdenu when the density list is empty rather than only when recden has entries.

Two small things are nearby. The refresh block calls navigatorRecordingFormat.Refresh() where every sibling calls RefreshValue(), which looks like a slip, so I'll align it. The Graphics from CreateGraphics in the navigator placement code is never disposed, so I'll dispose it after measuring. A test should add an offoptn whose reccap has recdenu "megabytes" and no recden, change only fees in the dialog, and assert that both fees and recdenu persist.